The shared form-mode and error-type enums now use one set of names across all JaldaDor forms. This start-balances form still refers to the old members: `ErrorTypeENUM.Error`, `OAFormShowModeENUM.Selection` and `OAFormShowModeENUM.Normal`. As a result the project no longer builds.

The form should use the agreed names and keep its behaviour:
- When docked as an MDI child, it restores and saves its filter, sort and settings as before.
- The account, currency, cost centre and cost unit pickers still open as modal dialogs.
- Caught exceptions and import problems are still logged as errors.

This form's code branches on `OAFormShowMode` in several places: `Init`, the settings-saving close handler, and `FormAllStartBalances_KeyDown`. Each branch compares against `OAFormShowModeENUM.Selection`. In that mode the form:
- shows a wait cursor;
- drops its minimum size;
- reads `CurrentFilter` and `CurrentSort` from settings keyed by `this.Name + "/" + DBName`;
- turns the filter XML into a WHERE clause.

On close it writes the same keys back. When the grid's cell buttons open the account, currency, cost centre and cost unit pickers, they pass `OAFormShowModeENUM.Normal` and call `ShowDialog()`. Every `ErrorAdd` call tags its entry with `ErrorTypeENUM.Error`.

The sibling forms that change together with this one point to the cause. Each had its own spelling for the docked mode: one used `Wizard`, another `DockMDI`, another `Data`. Their error categories were `Internal`, `Logic` and `Error`. All of these are moving to `OAFormShowModeENUM.MDIChildForm` and `ErrorTypeENUM.ErrorType_Error`. So the shared enums have probably been reduced to a smaller, consistent set, and the old members this file uses are going away.

The real question is what the old `Selection` branch here means. Its body does what the other forms do in their docked branch: hide the chooser layout, restore filter and sort from the `Name/DBName` keys, and save them on close. So it maps to `MDIChildForm`, even though the word "Selection" suggests the opposite.

The pickers opened from cell buttons are always shown with `ShowDialog()`, so `Normal` maps to `ShowDialog`. I am not mapping by the old names, because the docked/dialog split is what the code actually acts on. Every error tag becomes `ErrorType_Error`. That keeps the category these calls already meant, and it matches what the other forms now use for the same catch blocks.

Several edge cases need care:
- **Key handler.** `FormAllStartBalances_KeyDown` returns early in the docked mode, so Esc and Enter are left to the controls there. They are handled only when the form is a dialog, and the rename has to keep exactly that condition.
- **Nested check in `Init`.** There is an inner check of the same mode inside the outer branch. It stays redundant but harmless, and I rename it consistently rather than restructure it.
- **Cursor reset.** The end of `Init` resets `Cursor.Current` in the docked mode and `Application.UseWaitCursor` otherwise. It must use the same condition as the start, or the wait cursor could stick.
- **Stale comments.** Several comments still talk about "Selection mode" and a "/Selection" key. They probably need a follow-up pass so they describe the docked and dialog modes. I will not change any settings key strings, so saved filters keep loading.

Beyond this file, every other form, and any caller that constructs these forms with a mode argument, has to move to the new members, or the solution will not compile. Some of those callers are in files I am not touching here and still need a look. The error-type change also matters for any code that filters or displays errors by category. It should be checked that nothing still expects the old categories.

Testing should cover four things:
- The project compiles with the consolidated enums.
- When the form is opened as an MDI child, a filter and sort set before closing are restored on reopening for the same database.
- The four cell-button pickers open modally and write the chosen ID back to the row.
- Esc and Enter behave as before in both modes.

An import with a missing currency, cost centre or cost unit should still stop with a logged error carrying the error category.